The Web API host is being moved to the current ASP.NET Web API OData package and a newer Unity, but the controllers still reference the old OData namespaces and no longer build. The host needs to compile and run against the new packages while keeping its per-type read locks working exactly as they do today.

This generic controller imports System.Web.OData and System.Web.OData.Query. In the newer Web API OData release those types live under Microsoft.AspNet.OData, so the usings have to move. The same rename runs through every controller and the startup and routing code. Some fallout also lands elsewhere and needs handling there. Delta's EntityType becomes StructuredType. ActionContext probably becomes ambiguous and needs qualifying as Base.ModelData.ActionContext. Microsoft.Practices.Unity becomes Unity.

Under SynchGet, the list and single reads take a LockerFactory locker named "Get" and "GetEntityByKey". They pass concurrent: 1 and wait: 5 as named arguments. I'll pass 1 and 5 positionally so the calls don't depend on the locker's parameter names across the upgrade. I still need to confirm that the GetLocker overload actually orders these as concurrent, then wait, or the two values would silently swap. The list query must stay inside the using block so it runs while the lock is held. A test should pin that SynchGet reads still serialize per type and each lock name, and that a read under the lock returns fully materialized results.